Setting an agenda's "Web" flag to false (so patients can't book it from the portal) doesn't stick. The same goes for a problem's "Active" flag on SOAP notes and a rule's "Activa" flag. In each case the false value is lost on the way through, and the property falls back to its default of true. Users need to be able to turn these off and see the saved false come back.

Several models give booleans a default of true: Web on the agenda, Active on problems, Activa on rules, and incluirHistorialCitas on the appointment filter. Our JSON handling omits default values, as the comment on Bloqueante says. Bloqueante already fixes this with JsonProperty(DefaultValueHandling.Include), so it always travels in the JSON and can be false. The other true-defaulted booleans probably lose a false somewhere in a round trip and come back as the initializer's true. I want to apply the same attribute to each of them, which means adding the Newtonsoft.Json using where it's missing. I'd rather follow the existing Bloqueante pattern than change the global serializer settings, because that would bloat every payload. While here, start and limit in the filter default to -1. That non-zero default means a 0 is the value that gets omitted and comes back as -1, so I'm dropping the -1 initializers. I still need to check that callers treat 0 the same way they treated -1.

For the agenda test, I'll send Web = false in the Update call. After the Close call, reading the agenda back with datosCompletos must return Web as false. I'll add similar assertions for an inactive rule saved through Guardar and for a SOAP note problem saved with Active false.